After a player wins and taps the Facebook or Twitter share buttons, the game can stay in fullscreen mode while the browser opens, and afterwards the board may not respond to selection when a new game starts. Sharing should leave fullscreen so the opened page is visible, and a new game started afterward should accept cube selection normally.

The win-screen test currently clicks winFacebookButton and winTwitterButton and checks only the clipboard text and the opened addresses. It never puts the game into fullscreen first, so it cannot show whether sharing drops out of fullscreen before handing off to the browser. It also ends after the "Get Real Sudoku3D Pro!" dismiss flow without starting another game, so any state the win and share path leaves behind, perhaps something that blocks input, goes uncaught. I am not yet sure where fullscreen gets turned off on the share path; that still needs a look in the button handlers.

I am extending this test rather than writing a new one, because the state that matters only exists after a real win. The test clicks Fullscreen, then Facebook, waits 2 so the handlers have time to settle, then clicks Twitter, and asserts that Screen.fullScreen is false. Then it goes through the menu to Play Game and Easy Game, selects an empty cube, and asserts that GridClass.selectedCube is not null, which pins down that input works after winning and sharing.